The native interop helpers in EvvoVik have meaningless single-letter names: the struct g, the char struct y, the class Module1, and methods a, e and aar. Callers can't tell what they do. Give them descriptive names so the system, device, stream and buffer wrappers read clearly.

Right now `g` is a struct wrapping a `void* memory`, and `y` wraps a single `sbyte` that acts as a native string character. `Module1` has four helpers. Two overloads of `a` do different jobs: one frees a g's inner memory and nulls it out, the other frees a block of a given size. `e` frees a block without a size, and `aar` marshals an ANSI string through `Marshal.PtrToStringAnsi`. Sharing the name `a` hides the difference between releasing contents and freeing the allocation. I'll name the g overload `Release`. The other two become `Free`, one overload taking a size and one without, since they do the same thing. I'll also rename `aar` to `ToManagedString` and the types to `NativeObject` and `NativeChar`. Behaviour stays identical.

Every reference has to move too: CSystem, CInterface, CDevice, CDataStream, CBuffer, the trace logger's `LogNativePointer`, the resource handles, and the tests. While I'm in those files I'll rename `Dispose3`/`Dispose4`/`Dispose5`/`Dispose6` to the standard `Dispose(bool)`. Other callers probably exist and need a compile check. The tests should keep covering two things. First, CSystem.Dispose nulls `nativeHandle` after the release-then-free sequence. Second, a string round-trips through `ToManagedString` and is freed.